When a button control receives the same state twice in a row, for example two presses, its event fires only on the first one and the repeats are swallowed. Some integrations need every press or release to fire, such as pulse-style commands. There should be a per-control option that makes each repeated state fire its event again. The default should keep today's once-per-state behavior.

Today OnFinishedPress fires whenTrue only when Trigger != 1 and WasClicked is set. OnFinishedRelease does the same for whenFalse with Trigger != 2. Both then record the state in Trigger. So a repeated press or release is deliberately deduplicated. WasClicked stays as the guard that blocks firing before establishEvents has run. I want an opt-in AlwaysTrigger that skips only the repeat check: (AlwaysTrigger || Trigger != n) && WasClicked. I could reset Trigger to 0 after each fire, but that would muddle the state record and make repeats fire even without the flag.

Trigger should still be updated either way, so turning AlwaysTrigger off later returns to normal dedupe. The related relay and UI controls have the same filter and need the matching bypass through their own flag: _alwaysTrigger in two of them and hasAlways for the relay channel. How each flag gets set should probably be checked. Tests should show that two presses fire twice with the flag and once without, and that nothing fires before establishEvents.